The DoubleKeyFrame projection has no way to reach the WinRT statics interface for Windows.UI.Xaml.Media.Animation.DoubleKeyFrame. That leaves static members, such as dependency-property identifiers, unusable from managed code. It should expose that factory, matching how sibling animation types are being handled.

Today the DoubleKeyFrame wrapper holds only the instance interface reference. Its Value property forwards through IDoubleKeyFrameMethods using _objRef_Windows_UI_Xaml_Media_Animation_IDoubleKeyFrame. Nothing obtains the IDoubleKeyFrameStatics activation factory, so any static accessor has no object reference to call through. I'm adding a private static lazily-initialized reference, _objRef_Windows_UI_Xaml_Media_Animation_IDoubleKeyFrameStatics. It calls WindowsRuntimeActivationFactory.GetActivationFactory with the runtime class name "Windows.UI.Xaml.Media.Animation.DoubleKeyFrame" and IID_Windows_UI_Xaml_Media_Animation_IDoubleKeyFrameStatics.

I'm using the `field ??=` form, matching EasingFunctionBase, ObjectKeyFrame and PaneThemeTransition. The Spline* frames use named backing fields instead, but this file has no such field to reuse. The lazy pattern avoids activating the factory at type load. It also tolerates a benign race where two threads both fetch the factory. The IID constant must exist in ABI.InterfaceIIDs, which still needs a look. A test should confirm that accessing a static member resolves the factory and returns the expected value.